When the DDT deletion form opens, nothing is set up. The VAT and totals grids stay empty, and the supplier list never fills. Picking a supplier can also fail, because the array that maps combo positions to supplier IDs is never sized. The form should fill itself on open, as the other DDT and quote forms are expected to do.

InsFattura_Load in DelDDT is declared without a Handles clause, so nothing wires it to the form's Load event. That means the VAT rows, the defaults and the supplier combo are never filled. I am adding Handles MyBase.Load and leaving the call sites alone. I could call the routine from the constructor or from another event, but Handles keeps it in line with how WinForms expects load logic to run. The same fix is needed in the sibling insert, modify and preview forms.

Once the loader actually runs, the supplier fill has a second problem. It stores IDs into CLIENTE but never sizes the array. After the count query returns SQLReturnCount and it is above zero, I will ReDim CLIENTE(0 To SQLReturnCount - 1) before reading Fornitori. This keeps each combo index matched to its ID, as long as the row count does not change between the count query and the select, which I should still check. When the count is zero, the array stays unallocated, so any code that reads CLIENTE probably needs a look. A test should open the form and check three things: the four VAT rows are present, the combo holds every supplier, and CLIENTE(i) is the ID for combo item i.